The single-argument LoadBy and LoadLike convenience methods across the BelnoLin.VE data classes delegate with a null cast written inconsistently as (string)null, (String)null or (string) null. The cast is noise. These methods should delegate uniformly with a plain null while still running the query with no extra SQL.

Today each single-argument LoadBy(dataObj) and LoadLike(dataObj), for example in ADJUSTMENT_DETAIL, calls its two-argument sibling with an explicitly cast null. The cast only matters when two overloads with a reference-typed second parameter compete for a null argument. I'm assuming the only remaining two-parameter overload is the one taking the appendSqlWhere string, as in TERRITORY's LoadLike(dataObj, String appendSqlWhere). If so, the cast adds nothing. The differing spellings across files also suggest it was copied around rather than needed. I'll drop the cast everywhere instead of standardising on one spelling, so the intent reads as "no extra SQL".

The risk is ambiguity. If any class still has a second two-argument overload that accepts an unrelated reference type, a bare null fails to compile. So I need to check every class I touch, not only the files listed, and a full build is the real check. Behaviour should not change. A test should pin down that LoadBy(obj) and LoadLike(obj) return the same rows as passing a null append clause explicitly.